When a tab control holds more tabs than fit across its width, every tab is squeezed narrower, so long tab captions get clipped and users can no longer read which page is which. The control should behave like a multi-line tab strip instead: each tab keeps the full width of its caption and image, and tabs that do not fit flow onto further rows. The selected tab's row should sit right against the page area. The page area should shrink to make room for the extra rows, and should update when a caption changes or a page is shown or hidden.

Today `GetTabRect` works out one tab at a time. It opens a `Graphics`, adds up the widths of all displayed tabs, and if that total is more than `Width - 4` it scales each tab down by `room / total`. Then it walks the pages until it reaches the requested index. Every tab sits on a single row at y = 2 with height `TabHeight`, and the page area always starts at `TabHeight + 4`. The proportional narrowing is exactly what cuts captions off. Painting also calls `GetTabRect` once per page, so each paint measures every tab again for every tab and creates a new `Graphics` each time.

I want a single pass that produces the bounds of all tabs at once, in a new private `GetTabRects`. It returns an array with one entry per page, and an empty rectangle for any page that is not displayed. Each tab gets its natural width from `GetTabWidth`. If a tab would pass `Width - 2`, it starts a new row, one `TabHeight` lower. The `x > 2` guard means a tab that is wider than the strip on its own still goes on a row by itself instead of leaving an empty row above it. That tab is still clipped, but nothing better is possible there. `GetTabRect` then just indexes into this array, and `OnPaint` calls `GetTabRects` once and loops over the result. Measuring with `TextRenderer.MeasureText` without a graphics object lets `GetTabWidth` drop its `Graphics` parameter.

For the selected row I copy the usual multi-line behaviour: the row holding the selected tab trades places with the last row, so the selected tab touches the page border. I only swap the Y values of those two rows and leave any rows between them alone. If `_selectedIndex` is out of range, or points at a page that is not displayed, I treat the last row as selected, so nothing moves. A real multi-line control rotates the rows instead of swapping them. Swapping is simpler, and it keeps a tab's position stable unless its own row is involved.

The strip's height is no longer fixed, so I need a separate `StripHeight`. `TabHeight` keeps its meaning as the height of one row. `StripHeight` is the largest `Bottom - 2` among the tab rectangles, with `TabHeight` as the minimum. Empty rectangles give a negative value, and with no tabs at all `DefaultIfEmpty(0)` keeps `Max` from throwing, so an empty control still shows one row's height. The page area's top changes to `StripHeight + 4`. The hot-tracking invalidations in mouse move and mouse leave have to cover `StripHeight + 4` as well, or a hover on a lower row would not repaint.

The number of rows now depends on captions and on which pages are displayed, so those events have to trigger layout as well as a repaint. `Page_TextChanged` gets a `PerformLayout` before its `Invalidate`. The tab page's `Displayed` setter currently only stores the value, so it should ask its parent to lay out and invalidate. The pages are probably sized from the page-area rectangle during layout, but that still needs a look. A resize of the control also changes the wrapping, and I should check that resizing already re-lays out the pages. Changing the selection swaps rows without changing the number of rows, so a repaint should be enough there.

A test should make the control narrow and give it several tabs with long captions. It should check that no tab's width is smaller than its measured caption width, and that tabs wrap to more than one row. It should check that no tab passes `Width - 2` unless it is the only tab on its row, and that the strip height equals the number of rows times `TabHeight`. It should also check that the selected tab's row ends up at the largest Y. Hiding a page, or changing its text, should change the row count and move the page area.